Saving a report script builds its own OleDb command: it rewrites the @pN markers for SQL Server and adds each parameter by hand. Several other parts of the program repeat the same code with small differences. One shared, consistent way to run parameterised SQL is wanted, so the variants stop drifting.

Right now the save routine in FReportScript picks an INSERT or UPDATE text with markers @p0, @p1 and so on. On SQL Server it swaps them for "?" using the pattern @p\d+. It then makes an OleDbCommand on NT.Sistema.CN and adds one named parameter per element of Valori. The same block appears in CDati, CDWidget, CSincro, COpzioni and CDettaglioBase, and the copies already differ. CDati and CDWidget match only @p\d, which would break a marker such as @p10. Some copies turn Nothing into DBNull.Value and others pass the value as it is.

I'll route all of these through a single CSistema.ComandoSQL(text, values) that returns the OleDbCommand. FReportScript then becomes one call followed by ExecuteNonQuery. That is better than keeping COpzioni's private Comando_ helper, which sits in the wrong class. The shared version should use @p\d+ and map Nothing to DBNull. It also has to accept both an array and loose arguments, because CDettaglioBase passes its values inline. I also want a Tabella overload that takes values, to replace COpzioni.Tabella. Positional "?" binding depends on the markers appearing in index order, and these statements already do. Tests should save a new report and update an existing one on both Jet and SQL Server, and check a text with ten or more markers and a null value.